The options info panel in order entry (current portfolio, portfolio plus analyzed paper positions, and the greeks) is still written against older option-trader, account, permission, style and localization members. Other order-entry controls are being moved onto the current ones, and this panel needs to follow so that everything uses the same sources. It should listen to the option trader's paper-position cache, show the account's available margin under the "available margin" caption, check the paper-testing permission the current way, and take its tooltip font and translated captions from the current providers. What the panel shows and how it behaves should otherwise stay the same.

Right now the panel reaches everything through older members. The constructor subscribes ten handlers on `optionTrader.PositionCache`: paper added, changed and removed, repopulate, order changed, and the position added, changed, data changed, removed and closed events. `Dispose` reads `_optionTrader?.PositionCache` to unsubscribe, and both refresh paths call `PositionCache.GetPapers()`. The available figure comes from `account.assetBalanceDefault.AvailableFunds`. `LayoutPanels` uses `HasFunction("FUNCTION_OPTION_TRADER_TEST_ON_PAPER")` to decide whether `availablePanel` is visible. `Localize` takes its font from `GetStyle().GetTooltipFont()` and every caption from `Localizer.GetString`.

The other order-entry controls that work with the option trader are moving to `PaperPositionCache`, `Localization2.Translate` and `GetFonts()`, so I am moving this panel the same way. Otherwise it would still depend on members the rest of the code no longer uses. Each replacement is a plain substitution. The cache gets the same handler types and the same `GetPapers()` call. The balance value comes from `AvailableMargin`, which is probably the right field anyway, since the caption next to it is "panel.accounts.AvailableMargin". Permissions go through `IsFunctionAllowed` with the same function key. Fonts come from `GetFonts().GetTooltipFont()`. Captions come from `Charting.Localization2.Translate` with every key string left exactly as it is, because the translations are looked up by those keys.

I considered keeping a local alias or a thin wrapper so that only one line would change. I decided against it. The other files switch to the new names directly, and a wrapper would hide which cache this control actually hangs on. That matters for lifetime, because the comment on `Dispose` says the main form outlives the control and would keep it reachable. Renaming every call site also keeps the rule "every handler added here must have a matching removal in Dispose" easy to check by reading the code. Subscribing on one cache and unsubscribing on another would leak the control and keep firing `OnPaperChanged` and `OnOrderPositionChanged` after it is gone, so `Dispose` has to use the new cache exactly like the constructor. The `GuiTick1` unsubscription stays as it is.

The null checks need to survive the rename. `Dispose` still goes through `?.` and the `cacheQuote != null` guard. The tick-driven refresh still clears `_refreshPending` first and then returns early when `PaperPositionCache` is null, so a missing cache only skips that update and does not throw. I should check that the new balance field means what the comment describes: a balance plus risks of 50000, less 12000 maintenance margin and 3000 blocked for orders, giving 35000. If `AvailableMargin` is defined differently from `AvailableFunds`, both the comment and the buying-power arithmetic that uses `available` need another look.

Beyond this file, the remaining references to `PositionCache`, `Localizer.GetString`, `HasFunction` and `GetStyle()` elsewhere in the project probably need the same treatment. The chart control that subscribes `PaperAdded`, `PaperChanged`, `Refreshed` and `PaperUpdated` has already been moved. Each of these is only worth changing if the replacement behaves the same, so it is worth comparing the cache's event semantics once, and not assuming they match.

A test should confirm that constructing and then disposing the control leaves no handlers on the paper-position cache. It should also confirm that the available label shows the account's available margin; that `availablePanel` is visible only when the paper-testing function is allowed; that the captions resolve through the translation keys unchanged, including the buying-power label's "OptionsInfo.AvailableMargin" key; and that a null cache during refresh returns quietly.